Station handling of packets no longer builds against the current model. Delivery, unloading at a dead end, and capacity, loading and unloading checks still refer to packet kinds and passenger classes by names the model no longer uses. Passenger fares also call the tariff function in a way that no longer fits how it takes comfort. These references need to match the current definitions. Freight should still pay freight revenue, and passengers and staff should still pay comfort-adjusted fares. Until then the simulation cannot be compiled or run.

In this file every goods-versus-people branch tests `p.Kind == PacketKind.Goods`. That covers the revenue path in delivery, the dead-end case where goods are marked `AwaitingConsumer`, the capacity count, loading into wagons and unloading from vehicles. Non-staff people map to `PaxClass.Passenger`. The passenger fare is `Tariffs.Passenger(..., passengerModifier: 1.0)`, and the result is then multiplied by `Fleet.Comfort(w, t, pax)`. The enums appear to have been renamed in the model. Other code that is changing alongside now compares against `PacketKind.Freight`, `TrainState.InDepot`, `InterventionEffect.Replace` and `EventKind.Company`, so the old names here probably no longer exist.

The fix here is a rename, not a redesign. The five `Goods` tests become `Freight`, and the people class becomes `PaxClass.Worker`. Staff keep `PaxClass.Staff`, and the staff-or-not test stays as it is. I could keep a local alias or a helper to hide the enum name. I won't, because every other caller uses the enum value directly, and one spelling is easier to search.

The fare call is the only place with any real judgement. The tariff function probably now takes comfort as an argument and no longer takes `passengerModifier`. So I pass `comfort: Fleet.Comfort(w, t, pax)` instead of multiplying the `Money` afterwards. If `Tariffs.Passenger` applies comfort at a different point, for example before rounding to cents or before the lateness factor from `days` and `p.ExpectedDays`, fares can differ slightly from the old post-multiplication. I still need to check how it combines comfort and whether it expects a neutral default for the dropped modifier. The ledger transfer, `RevenueThisYear` and the rule against return packets stay as they are.

Elsewhere, every other use of the old `PacketKind`, `CarrierKind`, `PaxClass` and `TrainState` names has to move in the same step, or the build stays broken. That includes the World goods count, fleet maintenance, the serializer's packet filter and liquidation. Tests should pin four things. A freight packet delivered still earns freight revenue, and passenger and staff packets do not take that path. A freight packet with no onward route is kept as awaiting a consumer, not dropped. Wagons accept only their listed good, whether empty or already holding that good. And a passenger fare on a train with known comfort equals the tariff computed with that comfort, with staff priced as `PaxClass.Staff`.